The administrative economic-group screen's OData feed (TbcGrupoEconomico) lists the groups of every tenant, not only the caller's. A user of tenant 1 can see tenant 2's groups. The feed should return only the caller's tenant's groups, as the operational context already does for the same table.

Today the TBC_GRUPO_ECONOMICO getter in this administrative context creates an ExtendedDbSet on first access and returns it as is. It applies no tenant restriction, so any query through it, the admin OData feed included, sees rows of all ID_BELTARO values. The operational context's set for the same table filters by tenant. The fix is to do the same here: when the set is first created and IdBeltaro is positive, call SetFilter with e.ID_BELTARO == _idBeltaro. I am filtering in the set rather than in the OData controller, because every consumer of this context then gets the restriction. The guard matters because a context with no tenant (IdBeltaro not greater than zero) must stay unfiltered. The filter also binds once, when the set is created, so it probably depends on the id being set before the first access. That needs a check.

A test should insert one group for tenant 1 (ID_GPECON 42) and one for tenant 2 (41). The insert should go through a context with no tenant, so that the unfiltered path is also exercised. It should then assert that the feed for ana, who is of tenant 1, contains 42 and not 41.